Saving and loading a sequence as XML does nothing today. XMLSaveMySequency and XMLLoadMySequency exist on the sequence class, but both bodies are empty. Calling save writes no file, and calling load leaves the current sequence as it was. Users need to store a built sequence and read it back later, for example into a fresh MRISequency, and get the same command array. Numbers must survive the round trip at full precision and independent of culture. A malformed or missing file should raise an error rather than pass silently.

The two XML methods are empty stubs, so mySequency, of type Sequency, is never written or read. A Sequency probably holds several parts, such as digital IO and HF acquisitions. Those parts carry jagged-free multidimensional arrays like EventTime[,], IOValues[,], StartTime[,] and DecimationRate[,], plus Elements arrays. The test fills these, plus StopTime and Phase2, through passDigitalIO and passHFAcquisitions. It then expects createSequency on both the saved and the loaded object to produce equal getCommandArray results.

XmlSerializer is the obvious choice, but it cannot handle multidimensional arrays, and it expects properties and parameterless constructors in ways I'd have to check on every part type. So I'll write a small reflection walker instead. Every public field becomes a child element named after the field. A primitive is written as Convert.ToString with InvariantCulture. An array gets a Lengths attribute holding its dimensions, and its values go out space-separated in the order that foreach over an Array yields, which is row-major. On load I rebuild the array with Array.CreateInstance(elementType, lengths). For each value I turn the flat position back into a row-major index, taking the last dimension fastest, and convert it with ChangeType under the invariant culture. Any other type is built with Activator.CreateInstance and its fields are filled recursively. That assumes every part type has a parameterless constructor and only public fields that matter, which I still need to confirm across the part classes.

There are edge cases. Convert.ToString on a double under the invariant culture should keep 0.1234567891 intact, since it needs only ten significant digits, and the test checks that text in the file. A culture that uses a comma decimal would break the parse if I didn't pin the invariant culture. An empty array gives an empty value, which is why I split with RemoveEmptyEntries. A null field would throw in the writer, so parts must be present when saving. Bad XML comes out of XDocument.Load as XmlException, and a missing file as FileNotFoundException, and I leave both to propagate.

The test should round-trip a sequence with IO and acquisition data and compare the command arrays. It should also check the precise double text in the file. Finally, it should expect XmlException for a truncated document and FileNotFoundException for a deleted file.